The SQL client data providers are full of casts that do nothing, and they make the code harder to read and review. In the TbPenjualanAntri provider, every call that builds or runs a command casts the local `SqlDatabase` to `Database` first, even though it already is one. Other providers have the same kind of clutter. I want these redundant casts gone across the providers, with no change in behaviour: the same procedures are called, with the same parameters, returning the same results. That way the generated data layer reads cleanly and real conversions stand out.

In this provider, each operation (Delete, Find, Find_Dynamic, GetAll, GetPaged, GetByIdTrx, Insert, Update) creates a local `SqlDatabase database = new SqlDatabase(_connectionString)`. It then passes `(Database)database` to `StoredProcedureProvider.GetCommandWrapper`. On the non-transactional branch it also passes `(Database)database` to `Utility.ExecuteNonQuery` or `Utility.ExecuteReader`. The cast goes from the derived type to its base. Another provider already writes `Database database = new SqlDatabase(...)` and passes that straight to `GetCommandWrapper`, so the conversion is implicit and the cast adds nothing. Meanwhile `database.AddInParameter` is already called on the uncast variable in the same methods.

There is no functional bug here, only noise. The same pattern shows up in other forms elsewhere in the providers: `as DbCommand` on what `GetCommandWrapper` already returns as a `DbCommand`, `(SqlFilterParameter)` on elements of a `SqlFilterParameterCollection`, `(SqlFilterParameterCollection)` on `GetParameters()`, `(object)` on arguments to `AddInParameter`, and `(int)` on `reader.GetInt32(0)`. Each of these is a no-op conversion, and together they hide the places where a conversion actually matters. I'm cleaning them up consistently across the providers rather than file by file, so the generated layer stays uniform. In one provider I'm also folding a `string entityKey = ""` followed by an assignment into a single declaration.

I could retype the local as `Database` instead, as one provider does. That would change the declared type of a variable that other code in the method may rely on. Simply dropping the cast at the call sites is the smallest edit, and it keeps `database` typed as `SqlDatabase` everywhere it is used today.

The one real risk is overload resolution. If `StoredProcedureProvider.GetCommandWrapper`, `Utility.ExecuteReader` or `Utility.ExecuteNonQuery` has an overload taking `SqlDatabase`, or something more specific than `Database`, then removing the cast would quietly route calls to a different method. I still need to check the signatures of those helpers before trusting this. The same check applies to `AddInParameter` when an `(object)` cast is removed: the value argument must bind to the same overload. For the `Find_Dynamic` form of `GetCommandWrapper`, which takes a column type, filter parameters, ordering and paging, I also need to confirm that the filter collection argument binds to the same overload. The `as DbCommand` removals are only harmless if `GetCommandWrapper`'s declared return type is `DbCommand` or a subtype. Otherwise the code stops compiling, which would at least be loud. The transactional branches, which go through the transaction manager, don't carry these casts in this provider, so they stay as they are.

Because nothing is meant to change at runtime, the project building cleanly is the first check. Any cast I remove wrongly shows up as a compile error, unless an overload silently shifts. Beyond that, each touched provider method should keep calling the same stored procedure name with the same parameter names, types and values. That covers Delete and Insert returning the same affected-row result, Find and GetPaged filling the same rows, and count still being read from the second result set when present.

A test worth having per provider builds the command through each public method with `_useStoredProcedure` both on and off. It should assert the command text or procedure name and the parameter collection (names, `DbType`, values including `DBNull`), and that Find with an upper-case " OR " still sets `@SearchUsingOR`. Running the existing provider tests against a database before and after gives the same assurance for the execute paths.